Several captions in the test build's screens come up blank, because the game code never sets them. These are the society search page's search caption, the button on each budo exchange row, the occupation list's title, and the two fully-occupied labels (progress and lord's) on the right side of the occupation room. The end-to-end tests should be able to read them.

The Halloween pumpkin panel has a related problem. Its buttons can be tapped even when the panel has hidden them, so a test cannot tell which actions the player is actually offered, such as whether the tree button appears.

Today the scene setup wires the society screens, the budo rows and the pumpkin panel. In the society search block it adds a scroll view and parks the search item prefab, but it leaves the tag above the results without a key, so its label is empty. The budo exchange row prefab, the story occupy info panel and the society occupy room are not registered for caption fixes at all. For the pumpkin panel, the setup adds the controller and gives the visible buttons their Halloween keys. The tests then tap handler names like OnBuyPumpkin straight on the panel. That works whether or not the panel is currently showing that button, so the tap never proves the button was visible.

For the captions, I follow the pattern the file already uses: assign the language key to the label's text pair when the prefab is built. I set tagSocietySearch.societyKey to society_search beside the other search setup. Then I register a prefab hook for three places. On BudoExchangeController.preBudoExchangeItem, I add BudoExchangeItem and set exchangeLabel's budoKey to budo_exchange_btn_name. On Society/StoryOccupyInfoPanel, I set titleLabel to society_occupy_title from LanguageTitlesKey, which is a different enum from the other society keys. I put these registrations next to the Rows calls so all the society and budo prefab wiring stays together.

The occupation room is the awkward one. I reach its component by looking up the type named SocietyOccupyPanel in the assembly that holds OccupyLogPanel. From there I read the right field, then its fullyOccupyProgressLabel and fullyOccupyAllreadyLabel fields, through reflection. It is unclear to me why the plain type name cannot be used directly here. I use GetComponent rather than AddComponent because the component probably already sits on this prefab; that still needs a look. If any lookup comes back null, the hook throws while the prefab is built. A loud failure is better than a silently blank label, so I add no guards.

For the pumpkin panel, I attach each handler to the object the controller shows and hides: getKedaoBtnObj, getBtnObj, buyBtnObj, makeBtnObj, treeBtnObj and getRewardBtnObj, each mapped to its On… method. I do this with the existing Button helper, which probably hangs the click on that object. Tapping the object then only works while the panel has it active. A hidden object should also drop out of the screen dump, which is what lets a test check that a button is absent. The alternative is to keep the panel-level handlers and assert on activeSelf separately, but that would duplicate the visibility logic the panel already drives. The tests have to move from the handler names to the object names.

The tests should pin down several things. The search page's tag label should read "Society search". The room's progress label should read "Society occupy progress". The budo row's exchange label should read "Budo exchange btn". In the pumpkin flow, the taps go through buyBtnObj, getKedaoBtnObj and makeBtnObj. Once the make button appears with too few pumpkins, treeBtnObj must be absent from the screen.